The data-access classes bind directly to System.Data.OleDb, so the persistence layer always needs a real OLE DB provider and database. The whole layer should run against the project's Stubs.OleDb types instead, consistently, so it can be built and exercised without a live database.

ClsIndexValueReferencePa imports System.Data.OleDb, and its constructor takes a System.Data.OleDb.OleDbConnection and OleDbTransaction, which it keeps in msqlConnection and msqlTransaction. Callers probably get the connection from ClsConnectionMgrAp.GetConnection and open a transaction on it, and that class is moving to Stubs.OleDb.OleDbConnection. If this class keeps the System types, the caller hands it a stub connection it cannot accept, and the project no longer compiles. Changing only the import is not enough, because the constructor spells out the full namespace.

I switch the import and both constructor parameter types to Stubs.OleDb. I keep the names OleDbConnection and OleDbTransaction, so the rest of the body still resolves through the new import. An alias would hide which provider is in use. Other Pa and Ap classes need the same edit, and so does the connection manager's catch of OleDbException. Any remaining fully qualified System.Data.OleDb reference still needs a search. A test should build this class from a stub connection and transaction, then check that the commands it issues run through them.